The Squash game views still pull in the old Squash-side infrastructure: the AppHub alias points at the Squash GameInfrastructure copy, and files carry ViewId aliases and other using directives they no longer need. The views should run on the shared Jalnodor AppHub, with their imports trimmed to what they actually use.

This file's header aliases AppHub to Jalnodor.Squash.GameInfrastructure.AppHub and imports Jalnodor.Squash.GameInfrastructure. It also imports Configurations.ID, Animations, Store, Threading, Threading.Tasks and SimpleJSON, and defines a ViewId alias over ID<View, string>. With views now identified by the View type and the view manager handed out through the shared hub as BaseViewManager, the Squash-local AppHub is no longer the one to bind to. Repointing the alias to Jalnodor.AppHub keeps every existing AppHub.eventDispatcher call in the body unchanged. I judge that cleaner than rewriting each call site, and cleaner than keeping two hubs alive side by side.

I am also dropping the imports this file probably no longer uses, along with the ViewId alias. The same edit has to go into every sibling view in the Squash.Game namespace, so that none of them keeps resolving the old hub. Before dropping each namespace I still need to check the file body, to confirm nothing from it remains in use. The real test is that the project compiles. A view should also still open and dispatch its events through the shared hub.